The Firewall page test for Paranoid mode only checks the banner text and the "Current: Paranoid" label. It never checks that the live firewall really ends its policy chain with a DROP. A regression in what Paranoid actually applies would therefore go unnoticed. The test should confirm the real rules.

Right now the web test posts mode Paranoid with confirm set to true. It then asserts "Paranoid Mode active." and the "Current: <strong>Paranoid</strong>" label, and switches back to Off. Both checks look at rendered HTML, so they would still pass if the page stored the mode but the chain were wrong. Firewall commands run for real in the test namespace, so I can read the live TALREZO-POLICY chain. I'm moving the process helpers into the shared TalreZoApp fixture, including a static PolicyChainRules that runs iptables -S on that chain.

Right after the Paranoid post, I'll assert that the trimmed output ends with "-A TALREZO-POLICY -j DROP". That pins the final rule, whatever logging or accept rules come before it. Trimming matters because iptables ends its output with a newline. The CLI test covers Watchful, which logs only NEW connections and returns, and it notes that Paranoid's DROP is checked here. So the two tests split the coverage without duplicating it.